Stored user passwords are the bare upper-case SHA-1 hex of the password, so identical passwords always store identically. Hashing should become salted and vary per call. Users with existing stored hashes must still log in, and the first-run wizard tests must keep passing.

The first-run wizard test in WebAndWizardTests checks the created user's password by reading the Password column with Scalar. It then asserts that the value equals Passwords.HashPassword("secret"). That only works while HashPassword is deterministic. Once it draws a random salt, two calls on the same input give different strings, so the equality always fails even when the wizard stores the password correctly. Comparing against a fresh hash is no longer a valid check. The test has to ask the password module whether "secret" matches the stored value, the same way the login path will. So I use VerifyPassword and assert it returns true.

Scalar returns an object, so I cast it to string before passing it in. That assumes the Password column comes back as a string, which it probably does. The other assertions stay untouched: user name, curricula count, Administrator role, and the firstrun registry key. What this test should pin down is that the wizard writes a hash the verifier accepts for "secret". Salting, rejecting a wrong password, and accepting legacy SHA-1 hex belong in the UtilsTests case.